When fetching the push device token fails inside the Android OnSuccess callback, the error disappears silently and no token is saved. We need the failure to leave a trace in the device log, so missing-token problems can be diagnosed instead of guessed at.

Right now the OnSuccess handler only fetches a token when settingsService.DeviceToken is empty. It does that by reflection, calling getToken on the Java result object and then ToString on what comes back, and it saves the value only if it is not empty. All of this sits inside a try with an empty catch (Exception). A missing method, a failed invoke, or a null return that makes ToString throw just vanishes. The app then runs with no token and gives no sign of why.

I'll keep the catch so the callback still never throws, but bind the exception and write its message with Log.Error under the "Debug" tag, prefixed "Error OnSuccess". The comment above the reflection call has to change too, since it says the catch swallows errors. Rethrowing is a poor fit inside a platform callback. The other changes in this effort differ: one lets the database export failure reach its caller, one lays out non-toolbar children with width and height instead of r and b, and one keeps a close-button handler from being added twice. The success path is unchanged. A test should check that a throwing getToken produces a log entry and leaves DeviceToken unset.